When two jobs run at once, stopping one can close the other job's hidden message receiver window, because the receiver keeps only the most recently created form. Each job should end only its own receiver, so overlapping runs both complete normally.

MessageReceiver keeps a static `instance` field that SetVisibleCore sets once the handle is forced. Stop checks that field and invokes `endForm` through it. A second receiver starting on another thread overwrites `instance`. The first job's Stop then closes the newer form, and its own form is never closed. The field's own doc comment already admits this. The fix is for Stop to act on `this`. It can use `IsHandleCreated` as the "started" guard and call `Invoke(new MethodInvoker(endForm))` directly. The static field and its assignment in SetVisibleCore can then go. Making the field per-instance instead would only duplicate `this`.

The guard still depends on ordering. The handle is created on the form thread, and Run waits for the handle before starting the job, so Stop is not reached early in normal use. I should still confirm Run's wait really covers that. A test should run two jobs that overlap in time, each with its own checkpoint. The first job's smaller grid should still be running when the second, larger one starts, and both should report normal completion.